Auto-wiring of fields on a target goes wrong for some concrete Unity engine object types that can't be created normally and have no parameterless constructor. For these fields, it still tries to load a prefab by the type's name. Such fields should be left alone so that injection stays predictable and no bogus load is attempted.

Right now, the field-injection loop falls through to a final branch. That branch takes any field whose type comes from the same assembly as Object, is assignable to Object, and is not abstract, then calls Load with kPrefabsBundle and kPrefabsPath plus the type name. That filter is too loose. Some engine types in that assembly are concrete but are not meant to be created or loaded as standalone assets, and many of them have no parameterless constructor. For those, the lookup by type name makes no sense and probably fails or gives back junk.

I'd rather not keep a list of excluded types by hand. That list would go stale. Instead I'll also require a parameterless instance constructor, public or non-public, looked up through GetConstructor with Type.EmptyTypes. That is a structural test that roughly matches "this type can stand alone as an asset." I need to make sure BindingFlags and Type are imported. A test should check that a field of such a type stays null and that Load is never called for it, while GameObject-style fields still load as before.